The activity center has no page for the seven-day target activity or the daily online reward activity. Selecting one of these shows nothing. When the center is opened straight onto an activity (for example from a quest or with a preselected activity id), the activity list beside the page can be missing that activity, because the list is only filled when a group tab is picked. The panel also has no close button that returns the player to the world. Players need to see these two activities and their goals' states, find the open activity in the list, and be able to leave the center.

Right now ActivityContent keeps a fixed array of detail pages: couple, shopping street, star dance, mall recommend, chest and online package. Awake hides all of them. SelectGroupType does two jobs at once. It clears m_ActivityList, adds a button for each activity in the group while remembering the first id, then makes the view visible and yields ShowView for that first id. ShowView looks up the activity's type and swaps in the matching page. It never touches the list. So when a caller goes through ShowView directly with a chosen activity, the list still holds whatever was there before, possibly nothing. Seven-day target and online reward activities have no page in the array, so they fall through.

To fix the first part, I add serialized fields for the two new pages, ActivitySevenDayTarget and ActivityOnlineReward, and put them in m_Pages. Awake then hides them like the others, and ShowView can find them by type. For the list, I pull the listing loop out of SelectGroupType into a private method that fills the list for a group and returns the first id, or 0 if there is none. SelectGroupType keeps its behaviour by calling it. In ShowView I fetch the activity's static data. If it exists and m_ActivityList has no child named "Activity" plus the id, I list data.Group first. I check for the named child instead of always relisting because relisting would destroy and rebuild the buttons whenever a button in the current list is tapped. The check depends on the list buttons being named that way, which probably happens where they are created, so I should confirm it. An unknown id gives null data, and in that case the list is left alone.

For closing, I add an m_CloseBtn field and an OnCloseBtnClick handler that calls UIManager.HideUI for EWndID.UI_ActivityCenter. The button still needs wiring in the prefab, along with the two new page objects. SecretZoneControl gets its own close button, which only deactivates itself.

A test should set up an open seven-day activity with conf rows for it and another activity. It should open the center through the quest path, then check that only the matching row appears, that its status text follows a later state notice, that the list contains "Activity701", and that the close handler makes the window inactive.